The call-type, unit-type and DTMF press-event enums use inconsistent and unclear member names: upper-case and mixed-case spellings for the same idea, and press names that do not say whether a digit is starting or ending. The shared enums are being renamed to one consistent, descriptive set. This DTMF handling needs to follow them so it builds and its logs and hangup detection stay correct.

When a DTMF digit arrives, this handler logs it with TorririxCallType.InterconnectPrivateIn and adds it to OverDialed. If IsDtmfHangupEnabled is true, it calls CallTerminate.HandleButtonEvent with DtmfPressEventType.ButtonDown for an end event and ButtonPress for anything else. Elsewhere the code mixes spellings of the same call types, such as UNKNOWN, GROUP, UNIT and Group, and of the unit types. The enums are being brought to one naming scheme, so every use has to move with them. Here the call type becomes InboundPrivate, which is also what a selected private call maps to elsewhere. The press types become End and Start.

I am keeping the mapping exactly as it is: dtmf.End still gives the end value and any other event gives the start value. The hangup watcher should behave the same, and only the names change. The comment above the call still names ButtonDown and ButtonPress, so it probably needs rewording. A test should check that an end event reaches HandleButtonEvent as End and a non-end event as Start. It should also check that the log line is tagged InboundPrivate.